The explorer bar on the Ping Tasks form goes by two names. The designer calls it qExplorerBar1, and a hand-written property re-exposes it as SidebarMenu_Top so that SetSpecialGroup can find it by that name. The extra property is confusing. The control's Name string at runtime is still "qExplorerBar1", so anything that looks controls up by name sees something different from what the code calls it. I want the sidebar to have one consistent identity, SidebarMenu_Top, in the code, in the designer and at runtime, with no wrapper.

Right now the form holds a designer field called qExplorerBar1 of type QExplorerBar. InitializeComponent creates it, docks it to the left at (0,0), gives it the qeiPingTasks item, sets its size and tab index, and wires up ExplorerBar1_MenuItemActivated and ExplorerBar1_ColorsChanged. Above the pad-state region sits a private read-only property, SidebarMenu_Top, that just returns qExplorerBar1. Its doc comment says it exists because SetSpecialGroup names the explorer bar SidebarMenu_Top.

The problem is that this property is only a code-level alias. The control's Name property is still assigned "qExplorerBar1". Anything that uses reflection over fields, or the Controls collection keyed by Name, or the designer's view of the component, only ever sees qExplorerBar1. So the "special group" naming and the real control identity don't line up, and anyone reading the form has to work out that two identifiers mean the same object.

I could leave the property and only change the Name string. That would still leave two identifiers and a field name that doesn't match its Name. Renaming the field itself is cleaner. I'll call it SidebarMenu_Top, keep it as a private QExplorerBar, and set its Name to "SidebarMenu_Top". Then the wrapper property is redundant and would clash with the field name anyway, so it has to go. Every reference in InitializeComponent moves to the new field: creation, Dock, Location, MenuItems.AddRange, Name, Size, TabIndex, both event subscriptions, and the Controls.Add call. The layout values, the handlers and the order in which controls are added all stay the same, so docking and z-order don't change.

I'm deliberately keeping the handler names ExplorerBar1_MenuItemActivated and ExplorerBar1_ColorsChanged as they are. Renaming them would spread the change into handler bodies and maybe other files for no behavioural benefit. The other qe*/qtp* fields stay untouched too.

Other code still needs checking. Any partial-class file or other file that used qExplorerBar1 directly will stop compiling and needs updating, and the form's .resx may carry entries keyed by the old name. I also need to look at what SetSpecialGroup actually does with the name. If it matches on the Name string, the runtime name changing from "qExplorerBar1" to "SidebarMenu_Top" changes its behaviour, which is the intent. But any other lookup that relied on "qExplorerBar1" would then silently break.

A test should pin down a few things. After construction, the form's Controls should contain a QExplorerBar whose Name is "SidebarMenu_Top". No control named "qExplorerBar1" should exist. The bar should still be docked left with the qeiPingTasks item. Activating a menu item should still reach the activation handler, and SetSpecialGroup should apply to this bar.